In AlertView, the code that lazily creates the money animator stores the instantiated prefab in a variable named `gObj`. The name says nothing about what the object is, so the block is harder to read than it needs to be. The variable should have a descriptive name, and behaviour must not change.

When `moneyAnimator` is null, AlertView instantiates `moneyPrefab` into a local named `gObj`. It then takes the object's RectTransform, parents it under its own RectTransform with worldPositionStays false, and sets its position to zero. Finally it caches the Animator component from that object. The generic `gObj` only tells you the type, not that this is the money sign shown in the alert. The comment above the block has to fill that gap.

I'll rename the local to `moneySign` and update its two later uses: the RectTransform lookup and the Animator lookup. The variable never leaves the block, so nothing else in the file or project refers to it. The same goes for the nearby `rect` variable. The lazy-creation check, the parenting call and the zero position all stay exactly as they are. This is a pure rename, so no new test is needed. The existing behaviour of creating the animator once, and then activating it when it is inactive in the hierarchy, should keep working the same way.